The order totals and breakdowns shown while an order or quote is being edited can disagree with what is actually open. The screens now read the open order from the single current-order session. The general totals still read from the older order service and its per-sub-order totals. Flex, subtotal, ST, IPI, commission, cost and the per-group, per-representative and per-operation sums should all be computed from the same open order the screens use. That way the numbers a seller sees match the items they entered.

Today every member of PedidoTotaisGerais goes through PedidoService.Instance. The scalar totals (Total_IPI, Total_Flex, Total_FlexPos, Total_FlexNeg, Subtotal, SubtotalST, TotalFinal, Total_Comissao, Total_PrecoCusto, Total_PrecoReposicao) each take GetSubpedidos() and sum a field of f.GetTotais(). The dictionary and filtered breakdowns take PedidoService.Instance.GetProdutos() and group or filter on ID_PRODGRPESP, ID_PRODGRUPO, ID_REPRES or ID_PEDPRODOPERACAO, summing PRECOVEN.

The problem is that the open order now lives in S, the single session reached as S.Instance. S.Abre opens it and S.Retoma resumes it from the backup, and the order view model already reads S.Instance.Totais.Subtotal, Total_Flex, Total_Comissao and the rest. Those properties probably end up in this class, and this class still asks PedidoService. If that service holds a different or stale order, the header figures drift from the items on screen. The fix is to read the sub-orders and products from S.Instance, and to take each sub-order's figures from its Negociacao() instead of GetTotais(), so the per-sub-order source is the one that goes with the session. I add the using for namespace A. The existing using of commerce.Services can stay, since other things in this file may still depend on it.

One alternative is to leave this class alone and make PedidoService forward to the session. That keeps two names for one thing and leaves callers guessing which one is authoritative. Pointing the totals straight at S.Instance matches what the view model and the sub-order class (which now reads S.Instance.Produtos) already do. It also keeps a single path from the screen to the data. I still need to confirm that S exposes GetSubpedidos() and GetProdutos() with the same shapes the old service had. The sub-order class gaining GetProdutos and Produtos aliases suggests callers rely on those names.

For edge cases, S.Instance never returns null. With no order open it is an empty session with Aberto false. So these getters should yield zero and empty dictionaries, not throw, provided the empty session's sub-order and product lists are empty. That needs a check. The grouping behaviour has to stay the same. Items without a special group share Guid.Empty and are summed together. TotalPorProdGrupoEsp and the other dictionaries sum PRECOVEN across every operation. TotalPorProdGrupo(Guid) keeps its filter to Operacao.Venda. TotalPorOperacao with ExcluirKit still drops items whose ID_KITPROM is not Guid.Empty. After a resume via Retoma, the products come from the backup rows, so the totals must reflect those too.

Other places still call PedidoService.Instance or Sessao.Instance for totals, or call GetTotais() on sub-orders. They probably need the same switch so no screen mixes sources. I also need to check that Negociacao() on a sub-order exposes every field used here under the same names: Total_IPI through TotalPrecoReposicao, including the TotalPrecoCusto and TotalPrecoReposicao spellings.

A test should open an order with S.Abre and add items across two sub-orders with different operations, groups and representatives. It should then assert that each scalar total equals the sum of the per-sub-order values from Negociacao(). It should also check that the dictionaries key and sum PRECOVEN as before, including the Guid.Empty bucket, and that TotalPorOperacao with ExcluirKit leaves out kit items. A second case should call DisposeInstance and check that the totals come back as zero rather than carrying values from the previous order.